The shutter on the raised walkway is placed through two locals whose names are misleading. `openZ` actually holds an X offset, and `closedZ` holds the outward Z position. A comment has to warn readers about the swap. Anyone adjusting the shutter can easily nudge the wrong axis. The locals should be named for the axes they feed, and the geometry should stay exactly where it is.

Today the walkway method computes `closedZ = outward * 1.14f` and `openZ = -width * 0.22f`. Nothing about them is open or closed. `openZ` goes into the X component of both shutter posts, each shifted by ±0.28, and of all four rails. `closedZ` goes into the Z component of the same pieces. The names probably describe a shutter state that is never modelled here. That is why a comment currently has to explain that the X offset "reuses the name openZ". The cure is to rename them `shutterX` and `shutterZ` and to cut the comment down to what the geometry does.

I will keep the same values and the same use at every site. Each site is the two posts in the edge loop and the rails built by the 1..4 loop. The values don't need helper methods or constants, because they are used only within this method and are local. Since nothing behaves differently, the useful check is that the shutter post and rail positions come out identical before and after. That means X stays at `-width * 0.22f` (plus the edge offset for posts) and Z stays at `outward * 1.14f`, relative to `midpoint`. Nothing outside this method should depend on these locals.